In demo mode, a simulated volumetric dispense never records the suck-back as having happened. The wait before suck-back runs, but the steps done stay as they were. The demo dispense should show the suck-back as completed, the same way a real board reports it.

In the demo loop, after waiting WaitingTimeBeforeSuckBackDsec × 100 ms (tenths of a second), the code assigns lCompCw.SuckBackDispensedSteps to itself. That self-assignment does nothing. The suck-back done count never moves toward the requested amount, so whatever the control word's setter derives from it, probably SuckBackStatus, never reaches completion. The requested value is in SuckBackSteps, so the simulated result should be SuckBackDispensedSteps = SuckBackSteps. This mirrors how DispensedSteps is set against TotalSteps for the dispense phase. I could add an intermediate count or a separate status write, but the setter on the control word should already derive the status, so a single assignment is enough. If SuckBackSteps is zero the assignment is harmless, though the setter's handling of zero still needs a look.

The usings for hDispenserInterfaces.Status, syriRo.Dispenser.Status.Reports and syriRo.Drivers.TELREVEXBoardsCmdDrv are no longer needed here because the types moved into syriRo.Protocol, so I drop them. A test should run a demo dispense with nonzero suck-back steps. It should assert that SuckBackDispensedSteps equals SuckBackSteps and that the suck-back status ends complete.